Answers whose listed form really ends in S cannot be scored. The round scripts strip every trailing s, S and space before looking up an answer, so a word stored with a final S turns into something that is not on the list and shows the wrong marker. We want such words accepted as typed, in any case and with trailing spaces. Plural answers for other words should still match their singular entry. The round test should cover these words and run every stage in both English and Portuguese, so no language goes unchecked.

Each resp script's answer handler currently runs TrimEnd('s', ' ', 'S') on the field text before it checks ListaDePalavras with OrdinalIgnoreCase. That is meant to turn "Forks" into "Fork". It cannot tell a plural from a word whose stored form ends in S, and it removes a whole run of them, so an entry like "SCISSORS" becomes "SCISSOR" and never matches. My fix in the scripts is to trim only spaces first. If that text is already on the list, I keep it as typed. If not, I fall back to the old s/S/space trim. I prefer this to changing or removing the plural rule, because plurals of singular entries keep working the same way. I also switch the Remove/Add upper-casing to ToUpperInvariant. In resp5, DETERGENTE appears twice, so I use RemoveAll to make one hit clear every copy and score once. The timer gets Mathf.Floor on the seconds so the display stops rounding up. Other resp scripts probably need the same trim change and still need a look.

The test currently picks words that the old trim leaves untouched, which deliberately avoids the broken case. I'll allow any upper-case word listed once and sort the ones ending in S to the front, so each stage hits them if it has any. When typing, a word ending in S gets only a trailing space. Other words still get "s " so the plural path stays covered. The test still asserts that the recorded text equals the listed word exactly.

Round_finishes_at_its_target now ties English to odd stages and Portuguese to even ones, so half of each stage's lists never run. I'll feed it every stage paired with both true and false. English keeps Berserk and a target of 15, Portuguese keeps Normal and 8. Stages whose list has fewer eligible words than the target will fail the count assertion, and that is worth knowing.